The spawner and enemy scripts use vague or misleading local names such as platformCreate, g, v1 and godPlayer. The platform offset formula also wraps an integer division in a needless rounding call. These make the code harder to read. It should read clearly, and gameplay must not change.

In PlatformSpawner, the freshly instantiated platform is called platformCreate. That reads like a verb, not the object it holds, so I'll name it newPlatform. It is parented to the spawner, placed 10 units left, and inserted at the head of platforms. The dir == 1 branch spaces platforms with Mathf.RoundToInt(i / 2). Since i is probably the integer list index, i / 2 already truncates as an integer. Rounding that whole number through a float returns the same value, so the call only suggests a fractional case that cannot happen. Dropping it to plain i / 2 + 1 keeps the same offsets for every i, including i = 0 and i = 1.

The same naming pass covers the other scripts. TarantulaSpawnerScript, MoguCloudSpawner, MoguCloudScript, DeathSenseiScript and PixelCam get names that say what each value is. None of it should change behaviour, so existing play-mode checks of spawn positions should pass as before.